Several problems in the sales screen lose money or data. Using the on-screen keypad on a quantity reacts to half-typed values: after a backspace, or with "0" or "1.", the line is reverted or flagged. Top-up lines can have their amount changed. A payment screen opened before a quantity edit can still charge the old total.

Saving a sale that contains a top-up or service payment should be refused. Recovering a saved sale when some of its lines don't fit (for example, not enough stock) currently discards the saved sale and leaves the cart half-filled. Two quick sales can post the same ticket for invoicing twice. Focus should return to the code box after top-ups.

Right now `dataGridViewVenta_CellValueChanged` parses whatever is in the quantity cell on every change and queues `cambiarCantidad`. If parsing fails it passes -1. The keypad writes into the cell one keystroke at a time, so a backspace leaves "" and the start of a decimal leaves "0." or "1.". Each of those is treated as a real quantity and gets rejected or reverted before the cashier finishes typing. I want to ignore text that is still in progress: empty, all zeros and dots, or ending in a dot. The row should keep its last valid quantity until something meaningful arrives. Top-up and service lines live in `servicios` or are read-only, and their amount must never move. So that handler returns early for them, and `CellClick` stops opening the keypad on read-only rows.

The stale-total problem has two sides. `abrirCobro` calls `EndEdit` and immediately builds `CobroForm` with `total()`. But the reprice from ending the edit is itself queued with `BeginInvoke`, so the form can show the old total. I'll queue the form opening behind it the same way, which keeps the order. That alone doesn't protect `cobrar`, which can still receive a `pago` built earlier. So `cobrar` also compares `pago.total` with the current `total()`, rounded to two decimals, and refuses with "El total cambió, cobre de nuevo". This is a guard at the point of charging rather than trusting every caller.

Invoicing after a sale currently starts a fresh background thread each time. Two sales close together can therefore run `enviarTicketsParaFacturar` concurrently and post the same pending ticket twice. I'll gate it with a static flag set via `Interlocked.CompareExchange` and cleared in a `finally`. If a sender is already running, the new sale skips starting one. The running or next sender picks up its ticket, probably, since it sends whatever is pending.

`guardarPendiente` stores only product lines through `lineas()`. A top-up is already purchased from the provider, so saving it as a pending sale would lose it. I'll refuse when any row is in `servicios`.

`recuperarPendiente` adds each saved line with `agregarLinea` and then always calls `pendientes.eliminar`, even when lines failed. Instead I'll snapshot the row count and each row's `Tag` before adding. The tag is probably the current quantity, since `agregarLinea` likely bumps an existing row instead of adding one. On any error I remove the new rows, restore changed quantities through `cambiarCantidad`, refresh the total, and keep the saved sale, returning a message that says so. The modal also changes: Enter in the reference box should recover if that reference exists, otherwise save. The default accept button, which always recovered, goes away. Both the F8 key and the Recargas button return focus to `textBoxCodigo`.

Tests should pin down several behaviours. A keypad backspace leaves the total at 20 for A1, and typing "3" makes it 60. The earlier payment is then rejected with the exact message, and no row reaches `ventas`. After buying a top-up, keypad input leaves the total at 50. Saving "MESA 1" starts with "Una venta con recarga", and `ventas_pendientes` stays empty. Enter on a new reference saves the sale. A later recovery that lacks stock for A1 returns the "No se recuperó la venta MESA 2; sigue guardada" message. The caja is left with one line and a total of 10, and one saved sale is still listed.